Two bugs to fix. First, if the window is maximized, hidden to the tray, and the app is then exited from the tray menu, the next launch starts in normal size instead of maximized. Second, clicking install in the updates or about tab while a banner-started download is running cancels that download and starts over. Both should leave the user's state alone.

When the window goes to the tray, the minimize path sets ShowInTaskbar to false, sets WindowState to Minimized and hides the window. The save routine then stores WindowMaximized as WindowState == Maximized. At tray exit the window is minimized, so the flag is saved as false and the maximized state is lost. My fix records the flag in the tray path just before minimizing, unless the window is already minimized. In the save routine I write the flag only when the window isn't minimized, so a minimized window keeps whatever was stored when it went to the tray. I'd rather do this than track the last non-minimized state on every state change, because the tray path is the only place the window becomes minimized before a save, and it needs one guarded line. Size and position are still saved only in the Normal state. The test maximizes, closes to the tray, exits from the tray, and checks that a new MainWindow opens maximized.

For updates, the install handler cancels _updateCts and starts a new download on every call with a valid update link. The banner buttons are disabled for the whole download, so I return early when UpdateInstallBtn is disabled. That treats the button's state as the "download running" flag without adding a field. The test delays the installer response so the download is still running, clicks the updates tab's InstallBtn during that time, and checks that the original download completes with its status message.